The background fill in the GL chart core calls OpenGL through a wrapper and constant names (the gl class with underscore-suffixed constants such as GL_LIGHTING_) and a render-mode value (GLRenderMode.Immediate) that match nothing else in the namespace. Neighbouring files each use yet another binding name, so the GL core does not build as one consistent piece. Every GL call and constant here should go through the single binding the rest of the core uses, and the mode check should use GLRenderMode.rmImage. Rendering behaviour must stay the same.

Right now the background render method checks m_pDevice.RenderMode against GLRenderMode.Immediate. In any other mode it clears the colour and depth buffers. In the remaining case it turns off depth testing and lighting, clears depth, turns off depth writes, sets the texture and a white colour, and renders the device quad. Afterwards it turns depth writes and the depth test back on. The device code elsewhere tests m_nRenderMode against rmImage, rmSelection and rmMask, so Immediate does not fit that enum and the check has to use rmImage. The GL calls use a gl wrapper with trailing-underscore constants, while other files use GLDllImport/Constants, glwrap, GLCoreDLL or NativeMethods. All of these are being moved onto one module, so this file should follow.

I'm moving every call here to the shared module and using its plain constant names: GL_COLOR_BUFFER_BIT, GL_DEPTH_BUFFER_BIT, GL_DEPTH_TEST and GL_LIGHTING. I considered keeping a local alias per file, but that would keep the spread of names that caused the break. I'm leaving the logic as it is. That covers the order of the state changes, the literal 0 and 1 passed to glDepthMask, and the texture-plane setup on the quad. I'm also leaving the comment about "immediate mode" alone, although it now really means image mode.

Two things still need a look: whether the shared module's constants fit glClear and glDisable without casts, since another file casts them to int, and whether every symbol used here exists under that name. A test should check two cases. In rmImage the quad is drawn and the depth mask and depth test are back on afterwards. In selection or mask mode only the colour and depth clear happens.